Querying asset contract history rows currently drags in a lot of related data that nobody asked for. Every history query also loads the row's Asset, Contract, StartUpdate and EndUpdate, and loading an Asset pulls in all of its ContractHistories. The same happens elsewhere in the compiled model, for example request logs with their user, budget categories with their creator and updater, and job logs with their link rows. Related entities should load only when a query explicitly asks for them. That keeps queries lean and predictable, and it avoids needless joins and large object graphs.

Right now the compiled model registers each navigation on AssetContractHistory with eagerLoaded set to true. That covers Asset and its inverse collection ContractHistories on Asset, plus Contract, StartUpdate and EndUpdate. EF Core treats an eager navigation as if every query carried an Include for it. So a plain query over history rows joins in the asset, the contract and both asset updates. A query over assets pulls in every history row, and because those rows' own navigations are eager too, the graph keeps expanding. The comments next to these calls say as much: loading a history row also pulls in its asset, contract and both updates.

The cause is only that flag. The foreign keys, delete behaviour (SetNull on the Asset and EndUpdate keys), property and field lookups all look right and can stay as they are. Setting eagerLoaded to false on each navigation is the narrow fix. The comments that describe eager behaviour then become wrong, so they go too.

Another option is to keep the eager flags and have callers opt out with IgnoreAutoIncludes. I'm not taking it. That puts the burden on every query that doesn't want the data, and forgetting it quietly brings the cost back. Opt-in Include is the normal EF default and is easier to reason about. Changing one navigation and leaving the others eager is also a poor choice. The Asset/ContractHistories pair is a cycle, so leaving either side eager still fans out.

This isn't limited to this file. The same pattern appears in other compiled-model files: RequestLog.User, BudgetCategory.CreatedBy and UpdatedBy, EavAttributeCondition.Attribute and EavAttributeConditionChoice.Choice, the LocationChoiceConditions collection, and AssetIssueJobLogEntity's parent and its Entities collection. All of those should flip together so the model is consistent. The compiled model has to agree with the fluent configuration it reflects. I probably also need to remove any AutoInclude calls in the entity configurations, or the next regeneration will put the eager flags back. That still needs a look.

The real risk is callers that quietly relied on auto-include. After this change, code that reads history.Asset, history.Contract or the update navigations on a freshly queried row gets null, unless it adds an Include or the entity happens to be tracked already and gets fixed up. The lazyLoadingEnabled: false seen on some navigations means nothing will fill in later on access. I need to search the repositories and services for use of these navigations and add explicit Include calls where the data is really needed. Serialization of API responses may also change shape, because properties that used to be populated will now be null or empty collections.

For tests, I want to check the model itself: FindNavigation on AssetContractHistory for Asset, Contract, StartUpdate and EndUpdate, and on Asset for ContractHistories, should all report IsEagerLoaded false. Then a query test should confirm that a plain query over history rows leaves the navigations unloaded, and that Include of Asset and Contract still fills them in. Any existing tests that expected the navigations to arrive without an Include should be updated to add the Include, not deleted.